In the Journal class, the code that copies a food's nutrient values into a journal row repeats the same check-and-round block five times, once each for Kcals, Protein, Carbs, Fat and Alcohol. This is tedious to read and easy to get wrong when a nutrient is added or edited. I want it made compact, with identical results.

Right now each nutrient gets its own block. It checks IsNumeric on rowview2.Item for the source column, and if that passes it writes Math.Round of the value to one decimal into the row column of the same name prefixed with "Food". A null or non-numeric value leaves the target DBNull, as the comment says. All five blocks follow that naming pattern exactly (Kcals to FoodKcals and so on), so I can loop over an inline array of the five names and build the target name as "Food" plus the name.

I prefer that to a helper sub taking source and target names. The pattern is regular, and the loop keeps the list in one place. The behaviour must stay the same: the same IsNumeric guard, rounding to 1 decimal, DBNull on skip, and the same order of assignment, with UOMDesc, UOMFactor and Notes following unchanged. A test should feed a row with numeric, null and non-numeric nutrient values and check that each Food* column is rounded to one decimal or left DBNull. The comment above the blocks still describes the behaviour correctly.